Several connection-building routines in the WelriVo namespace compute planes, intersection points, distances and other values that nothing ever reads. Examples are column side planes, beam depths found by intersecting the column axis with the beam top and bottom planes, and offset planes. This dead code makes the routines harder to follow, costs geometry work, and likely produces unused-variable warnings. Unused locals should go, with no change to the parts that are created.

In this routine, `colSide` is built from `Tools.GetLocalExtremaPlane(column, dirX)`, but nothing after it reads it. The same goes for `topIntersect`, `btmIntersect` and the `beamWidth1` distance built from them, and for `castellatedBtm`, a column back plane offset by `parameters.C3`. `colMinMax`, `beamTopSide`, `beamBtmSide` and the `cpTopPlane`/`cpBtmPlane` copies stay, because later code depends on them. The same pattern shows up in the sibling connection builders: `beamLength`, `topDistance`, `spPlane`, `colHeight`, the chamfer and holdback locals, `originInPlane`, `leftEdge`, `primaryPlane1/2` and others. I clean them all up together so the routines stay parallel.

My approach is to delete the unused locals outright rather than comment them out or discard them with `_`. These calls appear to be pure queries that return geometry, so dropping them should not change behaviour. That still needs a quick check of `Tools.GetLocalExtremaPlane` and the `Intersection` helpers for side effects, such as work-plane changes. `weldHoldback` stays in this file because it is still used here, even where it is dead in the siblings. A test should show that the generated plates, bolts and welds for a typical beam-to-column connection are unchanged, down to the same positions and dimensions, and that the build compiles with no new warnings.